In two places in the auto-roof code, the top-level check for dangling vertices (any vertex with at most one edge) runs the same predicate over the vertex collection twice. It runs once to decide what Vertices holds and again to decide whether to return an empty roof list. The condition should be worked out once and reused. That avoids scanning twice and keeps the two decisions from drifting apart if one copy is edited.

When Parent is null, both spots call InitializeVertices and then check whether any vertex has Edges.Count <= 1. If one does, Vertices is set to an empty SortedDictionary and the method returns an empty List<AutoRoof>. Otherwise Vertices takes the initialized dictionary and execution goes on: to State = MergeChildren in the first spot and to State = Complete in the second. The problem is that vertices.Values.Any(...) is written out twice in each place, and both must agree. Evaluating it once into a local bool removes the duplicate scan and the risk of editing one copy and not the other. Since nothing between the two checks changes the vertices, the results are the same.

I'm keeping the ternary and the early return exactly as they are, with one shared local. I considered folding both into a single if/else, but that would reorder the assignment relative to the return, and a minimal edit is easier to review. The comparison stays <= 1, so isolated vertices still count as dangling. An empty vertex set still yields false and keeps the dictionary. Tests for both paths should check that a roof with a dangling line gives an empty result and empty Vertices, and that a closed outline keeps its vertices and moves to the expected state.